The project tests leave three behaviours unchecked, and at least two of them are wrong today. When a device, or one of its objects, is saved to a file of its own, the file's root should keep the device's real DeviceId; it should not fall back to a default. Cutting an object and then pasting onto another object places nothing, yet the cut object still disappears from its telegram. It should stay where it is. Removing a telegram should remove its device and show the channel's list again. The tests need to hold all three in place.

Today the test class hands eight fresh QuietView instances to SetGuiViews and keeps none of them. QuietView's Update and Reset do nothing, so a test can never check what the handler asked a view to show. To assert that removing a telegram brings the channel list back, I keep the third view as a field, channelList, and pass that field into SetGuiViews. That slot is probably the channel list, but the handler's parameter order still needs a check. QuietView then has to remember the last object given to Update and drop it on Reset. After RemoveNode on the first device's TelegramNode, the test can assert that Channel has no branches left and that channelList.Shown is the same Channel.

The cut bug is in Project's paste. The flag set by Cut is cleared, and the original is removed, on every paste, even when PasteAtBranchNode adds nothing. An object is such a target. So a cut object vanishes although no copy was placed. I limit the removal to parents where a copy can actually land: ChannelNode, DeviceNode and TelegramNode. For any other target the cut stays pending. I prefer this to clearing the flag on every paste, because the user can still paste the cut node somewhere valid afterwards. In the cut-and-paste test, after the existing checks, I cut the second device's first object and paste onto its second. I then assert that the telegram still has two branches. I call Paste on the Project directly, since that is where the rule lives.

Saving a node individually loses the device id because DeviceProperties never reads DeviceId from its XML. It needs to read it as a hex byte with 0 as the default, next to Name and the other properties. In the open test I save the single object under the second device's telegram to one temporary file, then the device itself to the same file. After each save I assert that the root's DeviceId attribute reads "01". The object case is the subtle one: the saved root evidently carries the owning device's attributes, so the id must survive on that path too. Reusing one file also shows that the second save overwrites the first rather than appending to it.

The comments in Project should say that only a paste that places the copy clears the cut. The header of the test support file should say that the views now keep what they were last shown.